The filter page and the book lists behave badly in several small ways. Typing non-numeric text into a price box and tapping Apply Filters crashes the app instead of showing the usual "Enter proper values in price" alert. Clearing filters from the filtered book list does nothing to that list, which keeps showing filtered results. A saved filter with subjects but no grade reopens with no subjects selected. When loading or tapping a book fails, the failure is silently swallowed. Filters should restore fully, clear properly for every caller, reject bad prices politely, and report errors to the user.

Right now LoadPrevFilter is async void and is called without waiting from the page's loading paths, which then set loadfilter to false straight away. The existing comment admits the restore may still be running when the flag resets. The selection handlers are therefore re-enabled while LoadPrevFilter is still programmatically selecting chips, so those handlers can fire in the middle of the restore. I want LoadPrevFilter to return a Task and every caller to await it. That includes another page that calls it in two places. Then loadfilter drops only after the restore is complete. Making it a Task, rather than adding more flag juggling inside the method, is the straightforward fix, because the callers are already async.

The subject restore depends on dblstsubj having been filled by the grade branch earlier in LoadPrevFilter. A filter with a subject but no grade leaves dblstsubj null, so nothing gets selected. I can load the subjects on demand in that case: call lkp.GetSubjects(), set chipSubjects.ItemsSource, and make stkgrade visible so the chips can actually be seen. I keep the existing null check after it in case the lookup returns nothing.

Price validation calls float.Parse on both boxes, and nothing catches the exception that non-numeric text throws. Switching to float.TryParse inside the same condition means bad text simply fails validation and shows the alert the user already knows. The check still applies only when both boxes are filled; one filled box still leaves max and min at -1. Btnclrfilter only notifies page, the search caller. When the page was opened from FilterListPage through lstpage, that list is never told. It should also call lstpage.ApplyFilter with the null filter.

Several catch blocks here and in the list pages are empty or only clear the selection, so failures disappear. I'll show the same "Error occured, please try again later.." alert in each of them. Separately, the view models' AddProducts methods are async void too. LoadMoreItems sets IsBusy to false before the page arrives, so the list can ask for the same page again. Those methods become Task. LoadMoreItems awaits them, and the constructors discard the task explicitly, because constructors cannot await.

Tests should pin down two things. Typing "abc" into txtmaxprice and applying filters must raise the price alert and must not crash. On the filtered list, opening the filter page, tapping a category and then Clear Filters must bring back the unfiltered books, such as the "Kiwi academic" entry. Covering the restore of a subject-only filter would also be worthwhile.